When a test relaunches the app or resets its stored values, the previous app instance is still live: it is never put to sleep, so chat stays connected, and its popups stay open. This leaks state and errors, including stray SQLite errors, into later tests. Each launch or reset should behave as if the old process had ended.

Right now Launch clears Dialogs and PageLog and starts the app again, and Reset only clears Xamarin.Essentials preferences on the main loop. Neither of them tears down the app that is already running. The old instance never gets its sleep lifecycle, so its chat connection probably keeps running against the new one, and any Rg.Plugins popups stay on the PopupNavigation stack. Both can then fail on the main loop during a later test. That is likely why MoreJobTests filters SqliteException out of NoErrors. With the leak fixed, NoErrors can assert that there are no errors at all.

I'll add a private Close helper and call it first from both Launch and Reset. It calls SimulateSleep on MainActivity.Instance, with a null check because the first launch has no activity yet. Then it pops every popup on the UI thread without animation. Putting this in the host keeps each test free of cleanup work. A test should check that back-to-back launches produce no main-loop errors and leave no popups open.